The table of component inputs in this test suite has no entry for the prireVikDecomposes component, so that component is never run with a real input. It should be exercised with a building storey, like the other relation components. This table's helpers and the IFC scratch files it writes also use very generic names such as Model, ModelWall, "transform.ifc" and "classified.ifc". Other tests writing through the same test model folder could collide with them, and that would make results depend on run order. The files and helpers this table owns should be clearly its own.

The table lists components by name and gives each one a set of inputs. Some inputs come from small static builders further down. Model writes the shared test model under a name through TestModel.Write and reads it back into a DatabaseIfc. ModelWall takes the first IfcWall from that. Twice duplicates an item. MeshProduct, Line5, CurveSegment, ComplexProperty, OpenCrossProfile, Alignment, AlignmentCurve, MapAndItem, WorkPlan, StyledItemAndStyle and ClassifiedModel each build one small entity or file. Several entries also name output files with TestModel.PathOf, such as "normalized.ifc" and "trimmed.ifc".

There are two problems. First, prireVikDecomposes has no Inputs or Cannot entry, so the suite either skips it or treats it as uncovered. It looks like the other relation components that take a spatial element, for example prireVikDatabase with an IfcSite. So the natural input is typeof(IfcBuildingStorey). That lets the table's type-based resolution supply a storey from the test model, the same way ggChangeHost_OBSOLETE does. I put it next to prireVikDatabase. Second, the file names are bare words like "transform.ifc", "find.ifc", "disjoint.ifc" and "classified.ifc". If TestModel writes all of them into one folder, probably shared with other test classes, then another suite using the same word would overwrite or read back the wrong model. The helper names are just as generic. Model and Alignment are easy to shadow or clash with inside the same namespace, and that still needs a look.

I could give each test its own temporary directory, but that means changing TestModel. The requirement is that only this file moves. A consistent prefix is cheap and keeps everything local. I use "ifc5-" on every file name this table writes or reads, and Ifc5 on every helper that builds its inputs. The prefix is only a grouping mark. It says nothing about schema versions: several builders still build IFC4X3_ADD2, IFC4X1 or Ifc4NotAssigned databases, and the doc comments about IFC4X3 and IFC4X1 files stay correct.

The rename has to be complete, or the file won't compile. Ifc5Wall calls Ifc5Model, Ifc5CurveSegment calls Ifc5Line, and the compound inputs use Ifc5Twice together with Ifc5Wall. ggNormalizeIFC and ggTrimByPlanes write and read pairs of paths, and both names in each pair get the prefix. ggTransformElement and ggTransformRepresentation both use "ifc5-transform.ifc". They shared "transform.ifc" before, and they should still share one name with each other. Ifc5ClassifiedModel writes to "ifc5-classified.ifc" and returns that path, so ggReadClassification and ggImportClassification_OBSOLETE still read what it wrote.

The GlobalId "1D1vLaVnf2owS7S7b0_h2n" passed to ggFindIFCProduct depends on the model's contents, not its file name, so it should still match after the storey is read from "ifc5-find.ifc". The "Load", "Length" and "Pset_Test" lookups also depend only on the model. The new storey input relies on the shared test model containing an IfcBuildingStorey. The find entry already extracts one, so that holds.

The test should show that prireVikDecomposes now runs with a storey and produces a result, not a missing-input error. Every renamed entry should behave as before. It also matters that the only ifc5- scratch files are the ones this table writes, and that no other test's files get touched. Running this suite beside the others in any order should give the same results.